In the seen-state log class and in the preferences helper, several members end in a trailing underscore, which this codebase otherwise reserves for private fields such as path_, sync_ and map_. The public accessor for the log's location is one of them, so every caller has to write an awkward name that looks like a field. I want these methods and the property to have ordinary descriptive names so code reads consistently and fields can be told apart at a glance. Behaviour must not change: replay, compaction, reader and receive marking, clearing and prefs load/save should all work exactly as they do now.

The log class keeps its state in map_, guarded by sync_, and persists to path_. Alongside those fields, the public property Path_ and the private helpers State_, Append_ and Rewrite_ all use the same trailing underscore. State_ fetches or creates the SeenState for a message id. Append_ writes one JSON line to the log. Rewrite_ compacts the file. Load calls Rewrite_ when the row count exceeds map_.Count plus CompactOver. MarkReader and MarkRecv call State_ and, only when something actually changed, Append_. In the prefs class, File_ builds the path to prefs.json, defaulting to "data" when no directory is given. The underscore on these members makes them look like fields, and for the public Path_ that naming leaks to callers.

The obvious names don't all work. Renaming Path_ to plain Path would shadow System.IO.Path inside the class, and the constructor relies on Path.Combine. The prefs helper has the same problem: calling it File would collide with File.Exists and File.WriteAllText used right next to it. So I'm picking names that can't collide. The property becomes FilePath and the prefs helper becomes PrefsFile. For the private helpers I want names that say what they do: StateOf for the lookup-or-create, AppendState for the single-line append, and Rewrite for the compaction. The field names stay exactly as they are, because the underscore on fields is the convention I'm protecting.

The logic doesn't change at all. The change-detection checks in MarkReader and MarkRecv still decide whether to append. The compaction threshold in Load stays the same. Clear and the swallow-all exception handling remain untouched. The private renames only affect this class, but Path_ is public. Every external reader of it has to move to FilePath in the same change or the build breaks. I'll search the whole project for Path_ rather than trust memory. I'll also check that nothing reaches these members by name through reflection or string lookup, though that's probably not the case here.

The main risk is a missed call site. The compiler will catch any in C# code. The one subtle point is confirming that FilePath and PrefsFile don't shadow any type or member still in use in their scopes.

A test should pin down behaviour, not names. Loading a log with duplicate rows beyond the compaction margin should still leave the expected per-mid state. MarkReader with a repeated reader should not grow the file. MarkRecv should raise RecvOff and record completion. FilePath should return the same combined path the constructor builds. For prefs, saving and then loading should round-trip the fields through the same prefs.json location.